The debug state line reports room, view, closeup, ortho size, inventory, message and door, but not where the camera actually sits. Camera-placement bugs, such as returning from a closeup or swiping views after leaving one, are invisible in it. Please include the main camera's position.

The state summary builds one line from RoomViewManager and a few scene objects. It formats Camera.main.orthographicSize with two decimals under CultureInfo.InvariantCulture, but it says nothing about the camera's position. Fixes elsewhere touch exactly that: room changes made from a closeup, MoveToStart resetting targetPosition, and isOtherCamera being cleared when a closeup starts. To check them by hand I need to see where the camera ends up.

I'll read Camera.main.transform.position and format x, y and z the same way as size, with "0.00" and the invariant culture. That keeps the output stable across locales, so a comma decimal separator can't break parsing. It goes in as a "camera=(x,y,z)" field right after size, and every existing field keeps its order and content. This is world position, not local, which is what matters when comparing against the closeup cameras' positions. Any parser or snapshot that reads this line probably needs updating for the new field.